In the hire list, every row shows the same install date: the date from the first order, not its own. An order with no start date shows a default date instead of "NA". Each row should show its own order's install date, or "NA" when that order has none, so crews and customers see the correct scheduling information.

Today, TransformToHireViewModel works out installDate once, before the Select, from model.FirstOrDefault(). Each HireViewModel then gets that single string, so every row carries the first order's date. The string comes from StartDate.GetValueOrDefault().ToString(...). That means a null StartDate on the first order becomes a formatted default date, not null. The installDate!=null check therefore only fails for an empty list, and in that case there are no rows anyway. The "NA" branch can never show for a real order.

I'll drop the hoisted variable and decide the value per element inside the projection. I'll test m.StartDate against null directly and format m.StartDate.Value with the same "dd/MM/yyyy" pattern only when it has a value. Fixing this by nulling out the shared variable would still leave every row with one date, so the work has to happen per row. The TimeFrame suffix and the "Install: " prefix stay as they are. The doc comment should now describe the per-row behaviour. A test should cover a list of orders with different start dates plus one with no StartDate, and check that each row shows its own date and that the no-date row shows "NA".